In the Medicare report facade, the two report methods hold their rules object in a local called `inst`. The name says nothing about what the object is. The same pattern is being renamed across the Medicare facades, and this file should use the same wording so the layer reads the same everywhere. Behaviour must not change.

The two report methods each create a new `HNMedicareReporteRules`. One calls `GetMedicareReporte(startetime, endtime)` on it and returns the result, and the other calls `DeparteReporte(startetime, endtime)`. Both sit inside a try/catch. The local is named `inst`, which is a generic label. The other facades in this namespace, such as the `I_DETAIL_RELATIONSRules` and `NHRelationInfoRules` facades, are being changed to call that local `rules`. I'm bringing this file into line so a reader meets one convention across the facade layer.

This is a pure rename of a local inside each method. The object creation, the argument order, the return values and the catch blocks all stay as they are. I'm leaving the misspelled parameter `startetime` and the method names alone. Renaming those would reach callers, and it goes beyond this cleanup. No new test is needed. The existing behaviour of both report calls should still pass, and a compile check confirms that every use of the old name is replaced.